On the measurement form, header edits that have not been saved yet are lost when the form refreshes itself. This happens when the user removes a line, edits a line's taxes, closes the down-payment window, picks a contract/company source, or adds contract lines. Afterwards the header controls show the stored values again and the user's typing is gone. A user working on a new or existing measurement should be able to take any of these actions and keep everything they typed or picked in the header until they save or cancel.

Today, after certain actions the form calls FillControls, which rewrites every header control from currMeasurement. These actions are deleting a line, changing a line's taxes (RefreshTaxTotal, then RefreshTotal), closing the DownPaymentMeasurForm, accepting a contract company source, and selecting contract lines. Nothing copies the header controls into currMeasurement before that point. So any header value the user has entered since the last save or load is overwritten with the object's old value. The refill itself is right, because totals, taxes and lines really change. What is wrong is that the controls are the only place the user's input lives.

The fix is to push the controls into the object just before each of these operations. The binds object already moves data both ways, so binds.FillClass(currMeasurement) does the job. I'll put it in one small helper, ReadHeader, and call it at each refill site. The helper only reads when FormMode is fm_ADD_MODE or fm_UPDATE_MODE. In other modes the user cannot edit the header, and reading the controls back could write stale or empty values into a measurement that should stay untouched.

Order matters. For the contract company source and for line selection, the read has to happen before SetMeasurementByContractCompanySrc or FillLinesBy, not after. Those calls set fields on currMeasurement on purpose, and a later read of the still-old controls would undo them. FillLinesBy also takes currMeasurement.DateAdd, so reading first lets a freshly typed date apply. On delete, the read comes before FillControls and before RecalcAdditionalExpensesPercent, so that calculation probably sees the user's current header values. I still need to check whether other code paths call FillControls the same way and need the same treatment.

A test should type a header value in add mode, trigger each action, and check that the value survives. It should also check that a value set by the contract company source is not overwritten.